Selecting the 8080 or 72x2 version opens its main window as a modal dialog, which blocks the launching form until that window closes. Both should open non-modally, as 7373 and unrecognised versions already do, so users can keep working elsewhere. SCA6730 stays modal.

The version switch opens a different main form for each case. Right now the 8080 case creates frmMain2013 and the 72x2 case creates frmMain72x2, and both call ShowDialog, so the calling form blocks until that window closes. The comment in the default branch explains the current split: 7373 and unrecognised versions reopen frmMain non-modally, and the others open modally. I want 8080 and 72x2 to behave like 7373, so the smallest change is to call Show instead of ShowDialog in those two cases. SCA6730 keeps its modal opening, and the comment needs rewording to match the new grouping.

With ShowDialog the calling code waits. With Show it runs on past the break at once. Any code after the switch that assumes the child window has already closed probably needs checking, as do owner and lifetime rules, such as the form being disposed or the app exiting when the launching form closes. A test should confirm that choosing 8080 or 72x2 leaves the calling form usable while the new window is open, and that SCA6730 still blocks.